ApplicationsController cannot be used as it stands. It keeps an application facade it never receives, and it hands nothing to its CRUD base class. The controller should be built through dependency injection with its facade, so the application endpoints build and can serve requests.

Today ApplicationsController declares a readonly _applicationFacade but has no constructor. The field is never assigned, so any action that uses it would hit null. The base StandardCrudController<Application> gets no facade either, and it probably expects one through its constructor, so the class likely does not even compile. I'll add a constructor that takes IApplicationFacade, passes it to base and stores the same instance in the field. The field already exists and the base needs the facade at construction, so constructor injection fits better than [FromServices] on each action. One instance serving both the base's CRUD operations and the controller's own actions keeps them consistent.

I still need to check two things. The base constructor's parameter type must accept IApplicationFacade, probably through a shared facade interface. IApplicationFacade must also be registered in the API's container. The Identity and Net usings look unused here, as in the AccessRights controller, so I'm dropping them. A test should resolve the controller from DI and confirm that a list request reaches the facade and returns a Page<Application>.